The profile popup code for another player is hard to read because of name clashes. The join-friend handler loops with a variable called `item`, which hides the class field `item` (the profile being viewed). The code then has to write `this.item.UID` to reach the field. In the profile-filling code, the arena index sits in a one-letter `i`. A reader can easily mix up the Photon friend entry with the profile data. I want these names made distinct and descriptive, with no change in behaviour, so the code is safer to maintain.

The join handler gets `PhotonNetwork.Friends` and walks it with `foreach (var item in friendData)`. Inside the loop, `item` is a `FriendInfo`, while `this.item` is the profile object whose `UID` it is compared against. Later the handler reads `item.IsOnline`, `item.IsInRoom` and `item.Room`, splits the room name on '|', and calls `PhotonNetwork.JoinRoom(item.Room)` in two branches. All of these mean the friend entry, not the field. That is correct now, but only because shadowing picks the local, so any edit that drops `this.` or adds a field read would quietly bind to the wrong thing.

I'll rename the loop variable to `friend`. That lets the comparison read `friend.Name == this.item.UID`, and every room access becomes `friend.Room`. I'm keeping `this.item` exactly as it is rather than renaming the field. The field is probably used elsewhere in the class and possibly set from outside, so renaming it would spread the change for no gain. I have to catch every use inside the loop body, including both `JoinRoom` calls and the `room.Name == item.Room` match in the nested `foreach (var room in Rooms)`. If any use is missed, the code would still compile but would read the field's `Room`, if such a member exists, or fail to build. The compiler would flag it only if the field has no such member, so I'll scan for leftovers.

Separately, the profile setup computes `GetArenaIDByScore(item.Score)` into `i` and uses it to index `arenaSprite` and `arenaName` and to build the label text. I'll rename it `arenaId`. That name explains why it indexes two parallel config arrays and why it appears in the displayed string. The `item` here is correctly the field, so nothing else changes there.

This work goes along with similar renames in another file: the localized strings in `OpenRating`, and the damage variables in `LoadProfileUser` that were misnamed as speed. No test should see a difference. The things to confirm are that the arena label, sprite and name still match a given score, and that joining a friend's room still targets the friend's `Room` string.